Once a device is picked on a task page's device strip, the "device selected" panel that appears is empty. It does not name the device, and its More button does nothing, so the user can't return to the list to pick another device. The panel should say which device is in use and let More bring the strip back.

Today the CDeviceSelectedGrid constructor only calls the base with the name and resource handle. It never fills the "SelectedDevice" or "MoreText" blocks, and OnMoreDevice has an empty body. The device strip now probably raises a click that calls CurrentTaskGrid.ShowDeviceSelectedGrid, so this panel will actually be reached. That makes both gaps visible. I'll build the label in the constructor from the current task page's DeviceListGrid: resource string 1776 followed by GetPortableDeviceString(SubTaskType), plus string 1777 for the More text. This text is fixed at construction. That works only if ShowDeviceSelectedGrid keeps the panel until More re-creates the strip, which I still need to confirm.

For OnMoreDevice, I'll call CurrentTaskGrid.ShowDeviceListGrid and not try to restore state in this panel. The re-created strip should re-check whatever device the app object holds for that page. A test should pick a device, check the label text, press More, and confirm the strip returns with that same device still checked.